When a score is posted to Facebook, the game still requests the app token and updates the score database over plain HTTP. Other score and weather requests are moving to HTTPS, so this path should use HTTPS too, keeping all backend calls consistent.

When HasFacebookPublishActions and HasFacebookPublishPermission are both true, this method builds two requests. One is tokenUrl, which asks for the app token, and the WWW request built from it is handed to PostScoreToFacebookWaitForRequest. The other is scoreUrl, which calls updateScores.php with facebook_id, stage, score and a token. Both start with an http scheme. The other score and weather URLs in the project are switching to https, so these two would be the last plain-HTTP backend calls. Platforms that restrict cleartext traffic would probably reject them.

The fix only changes the scheme prefix, and the paths and query building stay as they are. I considered a shared base-URL constant, but the neighbouring code hard-codes each URL. A one-word change in each of the two URLs keeps this consistent with that code and easy to review. A test should confirm that both URLs this method requests begin with https and that the query string is unchanged.